The gifting tip tells the player to type a character's name into the friend-code field, but typing it does nothing until they also press claim. Typing the requested name should give that character, Monkey, at once, the same way a claimed gift does, and dismiss the tip.

Right now the tutorial check sits inside the claim handler. It lowercases codeInputField.text, asks storeManager.giftingTutorial.CheckTutorial whether the text matches, and if so calls OnBoughtAvatar with Monkey and returns before the gift protocol lookup. So the tip only works after a claim press, which the tip never asks for. I'll move the check into a per-frame Update that watches the field text, and take it out of the claim path, so claiming goes straight to GetAvatarFromCode. I considered an input-field value-changed listener instead, but polling in Update needs no wiring and stays near the existing null check on giftingTutorial.

The Update version passes the raw text, not the lowercased code, so I still need to check whether CheckTutorial compares case-insensitively. It also runs every frame, so I need to confirm that giftingTutorial becomes null or stops matching once the tip has been used. Otherwise Monkey would be granted again on every frame. A test should open the shop with the tip showing and type "monkey" into FriendCode. After a couple of frames it should assert that Monkey is bought and the GiftingTip is gone.